The paper-trading column definitions name their colour, double-click window and font arguments differently from the column info constructor, so the project does not build. Those columns need to keep their current settings, and simple columns should be able to leave these three settings out.

The AvailableColumnInfo constructor currently requires every argument, ending with colTheme, defaultWindow and columnUsedFont. The paper-trading entries pass them as colorInd, windowToOpen and fontInd. Those names do not exist on the constructor, so the compiler rejects those calls. I could rename the constructor's parameters to match, but other callers probably already pass colTheme and the rest by name, so I still need to check them. Keeping the constructor's names and correcting the paper-trading calls is the smaller and safer fix. I'll check any other files that use the old names too.

While I'm here I'll give the three trailing parameters defaults: ColumnColor.DefaultColor, ColumnDoubleClickWindow.settings and ColumnFont.Default. Callers that pass them by position still compile unchanged. The paper-trading entries pass OpenChart explicitly, and one passes AlwaysNumberFont, so the defaults must not override them. A test should build a column without the trailing arguments and check that it gets those three defaults. It should also check that the paper-trading column using AlwaysNumberFont keeps that font and OpenChart.